The experience and level-up code in the shared logic modules is hard to read because its local variable names say nothing. In AddExperience the level before and after the experience change are called infiniteLvl and infiniteLvl2. A looked-up level definition is called defML. In the infinite-level calculation, a variable named like an experience amount actually holds a number of levels. Anyone changing level-up rewards or the handling of lost levels has to work out these meanings again. The names should describe what each value holds, with no change at all to behaviour.

Right now AddExperience saves InfiniteLevel in infiniteLvl. It then adds delta to State.Experience, increments the "earn_exp" quest, schedules OnExperienceChanged and reads InfiniteLevel again into infiniteLvl2. If the level went up, it walks every level from the old one plus one up to the new one. For each level it fetches the definition with GetDefByLevel, gives LevelUpRewardId, and raises OnLevelUpInternal and OnLevelUp. If the level went down, it raises those events once for the new level, then calls UpdateModifierDef and AddLevelToClaim. The logic is fine. The trouble is only that "infiniteLvl" against "infiniteLvl2" hides which value is before and which is after, and that matters in the comparison and in the loop bounds.

I'll rename the pair to prevInfiniteLvl and newInfiniteLvl. That makes both branches read naturally: prev < new means level up, prev > new means level down. I'll rename defML to levelDef in AddExperience and in GetDefByLevel. In the code that extrapolates past the last definition, expDiff is experience above prevLast.Experience divided by the gap between the last two definitions. That result is a count of levels, so lvlDiff fits better and makes the return expression last.Level + lvlDiff - 1 easier to follow. I'm keeping the type names, the method names and the existing prefix style, because anything bigger would turn a readability pass into a redesign.

I need to keep everything else exactly as it is. That includes the inclusive loop bounds, the strict comparisons, and the integer division in the extrapolation. It also includes the order: experience is written, the quest is incremented and OnExperienceChanged is scheduled before the second level read. All of these are locals, so nothing outside their methods can depend on them. The energy module also uses a local defML, in MaxEnergy, where it can simply be inlined. Other modules probably have the same name too, and they need a look.

No new tests are required, since behaviour doesn't change. Existing coverage should still confirm a few things. A multi-level gain gives one reward per level crossed. A loss schedules exactly one OnLevelUp with the lower level. Experience past the last definition gives the same extrapolated level as before.